When a cashier presses CANCEL and the server refuses the cancellation, for example because the cancel policy was switched off at the back office, the invoice on the POS page should stay open. Selling more items into it should still work.

Right now the cancel handler sets PosInvoice.StatusId to Cancelled before it calls PosInvoiceService.CancelInvoice. If that call throws, the status is never put back. The page shows "Can't Perform Cancel Action", but the local invoice already counts as cancelled even though the server never cancelled it. Anything the cashier does next then runs against a cancelled invoice. I considered moving the status assignment so it happens after the call returns. I decided against it because CancelInvoice probably reads StatusId from the invoice it is sent. So I'll wrap the call and, on failure, reset StatusId to Pending and rethrow. The existing error path still shows its message, and local state matches the server again.

The test in PosPageMinPayTests sells one item and then deactivates policy 3 in Store.Profile.PosProfilePolicies. It clicks CANCEL and asserts that the error message appears, then dismisses it with Ok. It sells a second barcode and asserts that the single stored invoice now holds two details, which proves the invoice is still open. Finally it turns the policy back on and checks that the normal cancel still works afterward.